The Reception view model files, along with related view models and views, carry many `using` directives for namespaces they no longer use, such as MvvmLight threading and commands, Telerik navigation and data, and several Model service namespaces. These clutter the files, cause IDE warnings, and hide the code's real dependencies. They should be cleaned out with no change in behaviour.

In this view model the header imports `GalaSoft.MvvmLight.Threading`, `Telerik.Windows.Controls.Navigation`, `Model.UserApiService`, `Model.Enum`, `Model.HotelLocalService`, `Telerik.Windows.Data` and `Model.ReportService`, yet the class body probably references nothing from them. Commands come from `Common.Command` and Prism, and service types come from `Model.UserService` and `Model.HotelService`. I keep `Telerik.Windows.Controls.GridView`, Prism regions and the Common namespaces because the class still uses them. I am doing this across the Reception view models and a few other view files in one sweep, since the same leftovers show up in each.

The main risk is an extension method or a same-named type that quietly resolves through one of these namespaces. In particular, `Telerik.Windows.Data` brings in extension methods and `Model.Enum` may supply enum types. I will rely on a full solution build rather than judging by eye. No behaviour should change, so the test is simply that the solution compiles cleanly and the reception screens still load and bind as before.